The numerical core this test project exercises has no coverage for the AISC 360 steel checks, the load-ratio checks or the x-sampling used to draw diagrams. A wrong exponent, a misplaced limit or a missed span boundary would go unnoticed, yet these drive pass/fail verdicts and plots that users rely on. I want tests that pin each of these to hand-calculable values: column buckling on both sides of its transition, flange and round-HSS wall local buckling across the compact, noncompact and slender ranges, demand-over-allowed ratios for shear, tension and compression, and diagram sampling that lands exactly on span ends.

The analysis test class already checks frame solving and Eurocode load combinations. Nothing there touches the steel design routines (`E3`, `F6`, `F8`), the limit ratios from `LimitChecks.limitRatios` or `PlotSegments.generateXVectorForDiagrams`. These pieces need no section model or full solve, so they can be tested directly with a few scalars. I need to import their namespaces: limit checks, calculation, limits and plot models, plots, and the AISC compression, flexure and slenderness namespaces.

For column buckling I pick two slenderness values, 100 and 200. With the class's `E`, which is probably 200 GPa, and Fy = 345 MPa, Fy/Fe comes out near 1.75 and near 6.99. That puts one case on each side of the 2.25 transition, so both the 0.658^(Fy/Fe)·Fy branch and the 0.877·Fe branch get checked. I work both stresses out by hand in MPa to three decimals, which is tight enough to catch a swapped branch or a wrong constant.

For flange local buckling I build `table_b4_1b_result` values directly, using λp = 0.38√(E/Fy) and λr = 1.0√(E/Fy). This means I test `F6.flangeLocalBuckling` on its own and not through whatever code computes the table. I cover three b/t values. At 8 the flange is compact and the check must return null, because no limit applies beyond yielding. At 16 it is noncompact: Mp = min(Fy·Zy, 1.6·Fy·Sy) = 51750, and interpolating toward 0.7·Fy·Sy gives about 39083.8. At 30 it is slender: 0.69·E·Sy/λ² gives 15333.3. I also assert that the `ratio` classification matches in each case, and I pin `F6.yielding_Mp` to 51750. Choosing Zy and Sy so that Fy·Zy is below 1.6·Fy·Sy makes the plastic moment, not the cap, govern.

For round HSS I use D/t = 100. That falls between 0.07E/Fy ≈ 41 and 0.31E/Fy ≈ 180, so it is noncompact, and the expected moment is (0.021E/(D/t) + Fy)·S = 387 MPa · 1e-5. I pass D = 0.3 and t = 0.003 so that the call's own D/t agrees with the λ I set.

For load ratios I construct `shear_moment_deflection_plots` from a few values with mixed signs. Shear demand is the largest absolute value, 60, and with 100 allowed the ratio is 0.6. For axial force, −20 and 50 give 0.5 against both the 40 tension allowance and the 100 compression allowance. Those numbers only work if negative axial force means tension, so the test also fixes that sign convention. I set only `displayShear` and `displayTensile`, but I still expect a compressive ratio. I should confirm in `limitRatios` that compression is computed without its own flag, and adjust the test if it is not. Deflection has no spans and no flag, so it should be null.

For diagram sampling the edge case that matters is an interior boundary that a uniform grid would miss. With spans of 0 to 1.3 and 1.3 to 4 and 50 points, uniform spacing would never hit 1.3. I assert the length is exactly 50, the first point is 0, the last is 4 to twelve places, and 1.3 is present exactly. The exact match matters because a value near 1.3 would break discontinuity plotting at supports.